The audit event types for sales-order and related actions have inconsistent names today. Some are verb-first, some are SCREAMING_CASE, one has a numeric prefix, and spellings differ. That makes the audit log hard to group, filter and maintain. They should follow one entity-then-action naming scheme.

Marking a sales order as delivered calls SetStatus(Delivered) and then registers an audit event built from salesOrder.Ticket.GlobalId, the status-change message and the order details. It does this under AuditEventType.MarkSalesOrderAsDelivered. That name reads verb-first, while sibling events use forms like TO_PRINT_SALES_ORDER, SALESORDER_DELIVERY_ADDRRESS_UPDATED or _10078_CREATE_SALES_ORDER_BY_RESERVATION_FROM_POS. I'm moving every sales-order event to a SalesOrder_Action form, so this one becomes SalesOrder_MarkAsDelivered, alongside SalesOrder_MarkAsPrepared, SalesOrder_Print and SalesOrder_Create. Delivery notes and preparation events get the same treatment.

Only the enum member changes. The ordering after SetStatus, the message text, the arguments and the details stay as they are. A rename breaks every caller at compile time, so I have to update all references across the handlers, services and the enum itself. I still need to check whether the enum's numeric values are persisted or mapped to localized labels anywhere. If so, those values must stay stable so existing audit records keep resolving. A test should assert that marking an order delivered registers SalesOrder_MarkAsDelivered with the Delivered description.